The product list dialog (dlgProductList) still sets itself up through the old helper routines. These are the generic form init, the grid setup helper, the filter edit init, and the power-based column configuration. The rest of the dialog is moving to the ZalneNex.Dev helpers and the DataUser permission checks. The dialog should use that same infrastructure so it behaves like the other migrated forms. That means a wait dialog while it loads, grid setup, double-click clearing on the filter boxes, and column configuration gated on the user's actual permission.

Today the constructor calls Func.InitForm(this, ...) before InitializeComponent. The load path calls Func.FillLastRow on view4 with the widths to save (only colFile), and Func.InitEdits on the six filter edits. ThisPublic.GetPower().InitGridPower receives the Others_ConfigureColumn power name as a string twice. The companion partial class now closes a wait dialog in SetParam via DevFunc.WaitDialogClose(this). Its RefreshTheData also relies on the filter edits' EditValueChanged, so clearing a box should refresh the list. I'll swap each old call for its ZalneNex.Dev counterpart:

- the constructor call becomes DevFunc.WaitDialogShow, so it pairs with that close;
- FillLastRow becomes DevFunc.InitGrid with the same arguments;
- InitEdits becomes DevBaseEdit.DobleClickClear on the same objectPos array;
- InitGridPower becomes DevColumnConfig.Instance.InitGridColumnConfig, taking booleans from DataUser.HasPower(PowerType.Others_ConfigureColumn) rather than the power name.

Ordering matters, and I keep it as is. The wait dialog still opens before InitializeComponent. Grid init still happens before the draw handler and RefreshList. Column config still follows InitPopMenu and the custom columns. The loaded flag is still set before the first RefreshTheData.

Where ThisPublic and Func are still referenced elsewhere needs a check. So do the existing comments that still name Func.InitForm. A test should open the dialog with stocked goods and assert the row count and the quantity summary. It should then set txtFilter4 so the rows narrow and empty, drive start/stop status changes, and delete a row.